When the "Autorizar todas as faltas" dialog (640×420) opens from a small JAutorizacaoNaoDocente window placed near the screen's corner, it gets centred on that small parent and part of it lands off-screen. The "Autorizo" choice can then be out of reach. The dialog should always appear whole within the screen's working area.

JAutorizarFaltasGenerico is probably shown with the usual centre-on-parent placement. Its 640×420 size is larger than the small JAutorizacaoNaoDocente that owns it, so centring it on an owner sitting near the top-left corner pushes its left and top edges to negative coordinates. Nothing then clamps the bounds to the working area of the screen the dialog is on. The fix belongs in how the dialog's location is settled before it appears. After centring, its bounds should be clamped inside Screen.FromControl(...).WorkingArea. Clamping in each caller would miss other places that open the dialog. I still need to check whether the project already has a shared helper for placing forms, and use it if so.

The regression test shows a JAutorizacaoNaoDocente with manual placement at (22, 22). It populates the generic dialog with an empty list of FaltaNaoDocente, opens it modally over that owner, and asserts that the working area contains the dialog's full Bounds. Because ShowDialog blocks, this test probably needs some mechanism that closes or inspects the dialog once it is shown. That still needs confirming in the test harness.